The on-screen text message view no longer builds. Its methods (Awake listens for language changes, and the class shows and hides messages) use injected signals, serialized UI references and tween state that nothing declares. The class needs that state declared so the Game scene loads and its UI tests can run.

Awake already calls _languageChanged.Listen(OnLanguage), and the rest of the class probably refers to the unload signal, the text-message signals, the localization manager, a TMP_Text, a CanvasGroup, show and hide tweens and a visibility flag. None of these is declared in this part of the partial class, so nothing binds them. I declare them here: Zenject [Inject] fields for the signals and LocalizationManager, [SerializeField] fields for the text and canvas group so the prefab can wire them, and private fields for the pending show and hide work (queues of Func<bool>), the localization domain and format values, the two Tweens and _visible. I write the generic queues and the localization manager with full names so they do not depend on the using directives at the top of the file.

The same gap exists in EventsMessageView, SplashScreenView, TutorialScene and SwimIslandWindow, and I am filling those in the same way. Each field's type still needs a check against how the methods use it, especially the queue element type and the arguments that OnLanguage passes back into the formatting. The serialized names matter too: a renamed field leaves its prefab reference empty. Loading the Game scene in the inventory tests shows whether these views resolve their injections and start up without errors.